When four-node shell elements are rebuilt after an update, the replacement quad entity is built from the shell viewed only as a generic cell, so shell-specific information is not used. The rebuilt quad should be built from the shell itself, at every place shells are rebuilt.

Right now, both rebuild sites for `SHELLTPE.FOUR` cast the shell to `Cell` before passing it to the `Quads` constructor. One site is the slot replacement with the comment about carrying over normals. The other runs right after `GetCenterUpdatept`. That explicit cast pins overload resolution to the `Cell`-taking constructor. So even once the `Quads` constructor accepts the shell type directly (a change elsewhere, which I still need to check), these calls keep taking the generic path. I'll drop the cast at both sites so the compiler picks the constructor that matches the shell. Keeping the cast and patching the entity afterward would duplicate logic the constructor should own.

Everything else at these sites stays as it is. Normals are still copied from the existing entity at `CellInEntitiesID`, which must really be a `Quads` for that cast to work. `EntityID` is still carried over in the second site. The non-FOUR branches are separate, and I should check whether they use a similar cast. A test should update a four-node shell and confirm three things: the rebuilt quad is built through the shell overload, it sits in the same slot, and it keeps the prior normals and `EntityID`.